When a new field is saved, the open modules are rebuilt to show its column, but that rebuild runs before the base table definitions are reloaded. The rebuilt modules therefore probably miss the field just added. They should show the saved field immediately.

Today the save routine runs its SQL, then, for a newly created field (not a separator or button, with the main form open and NoAggiornaModuli not set), walks the open modules and rebuilds them. Only after that does it call CaricaTabelleBase, which refreshes the in-memory table definitions. So CreaCTabellaDB inside the rebuild probably reads the old definitions and misses the field just saved. The fix is to reload the definitions right after EseguiSQL succeeds, before the module loop, instead of at the end.

Moving the call keeps it running after every successful update, whether the field is new or not. When EseguiSQL fails, the routine returns before reaching the call, as it does now. CaricaTabelleBase's own result is still ignored. A test should add a new field with a module open and check that the rebuilt module shows the new column.